The example command-line tool cannot talk to a BioStation terminal, even though the library supports one through BSSDK. Please add it as device "bio", plus two jobs: "deleterecords", which clears the attendance log, and "config", which puts the terminal in server mode on server port 5100. Also, "setdatetime" should connect to the device before setting the clock instead of relying on an earlier step. Without these, a BioStation cannot be checked or set up from the tool.

The example keeps two tables. One maps device names to factories, each of which wraps a `TCPIPConnection` with 5000 ms timeouts. The other maps job names to `Func<Hardware, object>`. Adding the BioStation is one more factory entry that builds a `BioDevice` the same way. Right now "setdatetime" calls `SetDateTime` directly on an unconnected device. The BioDevice tests call `Connect()` before `SetDateTime`, so I call `device.Connect()` first in that job.

The new jobs use members that probably are not on `Hardware` or `Device`. I use `dynamic` for them, as "enable" and "capacity" already do. "deleterecords" connects and then returns the boolean from `DeleteAllRecords`. "config" calls `WriteConfig(true, 5100)`, which means server mode on server port 5100. It first reads the model with `GetModel()`, because that read gives the device id the configuration is addressed to; the test checks `DeviceId` after `GetModel`. The port is fixed rather than taken from an argument, which keeps the job table simple. A comment records what the job does.

Running against a real terminal also means the BioDevice log reader's pointer arithmetic needs attention. It builds addresses from `logRecords.ToInt32()`, which throws an `OverflowException` for a pointer that does not fit in 32 bits in a 64-bit process, so I switch it to `IntPtr.Add`.

Tests should run BioDevice against a simulated terminal file. They should pin down that punches come back in order with the right IDs, times and in/out types, and that a mission record is flagged. They should also check that `DeleteAllRecords` empties the log, that the set time reads back, and that model, firmware and device id are reported. A second `WriteConfig` must keep the server port from the first. An address the terminal does not answer should fail `TestConnection`, report the device empty, and make `GetDateTime` throw.